Code that subscribes to DeviceUtilities.OnAdvertiserIDObtained after the advertiser id has been found should still receive it, straight away, instead of waiting for an event that already fired. The tests should pin that behaviour so late subscribers are never left without an id.

The current test reads the vendor id and subscribes a lambda to OnAdvertiserIDObtained. It then calls Restart and checks three things: the vendor id is unchanged, the captured id equals Device.AndroidDevice.AdvertisingId, and the two ids differ. It proves the event fires during a fresh start and that the vendor id survives that start. It says nothing about a listener that joins once the id is already known, which is how most game code probably subscribes. I am replacing it with a test of that case. It does not restart. It subscribes ids.Add twice and expects the id to be delivered during each subscription, before any other step.

The test should pin several things. The count is exactly 2: each subscription delivers once, and the second subscription does not deliver again to the first. Both values are non-empty and equal. They match DeviceUtilities.AdvertiserID. They still differ from get_vendor_id(). This drops the check that the vendor id survives a restart. I still need to see whether another test covers that, and add one if none does.